The sampling-case editor, AddOrEditCheckDocForm, cannot be built and opened on its own. Parts of the form it depends on are missing. We want the form to compile and open in a test, so the sampling-case workflow can be covered by automated tests.

This part of AddOrEditCheckDocForm declares three fields: currentDoc, currentProduct and currentObject. Their comments say each must be set before load. The bindings capture currentDoc, and the product and object each become the only row of ProductGrid and ObjectGrid. The rest of the form reads and assigns these fields, for example `currentDoc = new CheckProductDoc()`, so they still have to exist somewhere. I am giving the form a new partial part that holds its helpers (GetDocId, GetCurrentUser and the rest) and a minimal InitializeComponent. The fields belong there too, next to the code that builds the controls they feed. If they stayed in this part as well, the class would declare them twice and fail to compile.

Alongside this, the main form code stops calling UserInfo.GetCurrebtLoginInfo and reads the unit through GetCurrentUnit. I need to check that every reference to the three fields still resolves after the move. A test should construct the form, show it and pump events. It should then look at lockButton and each grid's single row through their fields.